The banner, info-mission and reward code in the GUIController partial is hard to read. Local names like num, packWithId2, index2, text and uisprite say nothing about what they hold. There are casts that do nothing, trailing yield break statements, object-array string.Concat calls, and enum names qualified with their own class. One comment in the info-mission close routine gets the shrink wrong: it says a scale of 1 reaches zero in about five frames. I want this file to read clearly and its comments to be correct, with no change in behaviour, so later fixes to banners, missions and rewards are easier to review.

The banner setup reads the saved pack index into an int called num and shows the banner with that index. If num is 3 it fills banner1Amounts from pack_01, and if num is 0 it fills starterPackAmounts from the starter pack. The nested do-while loops then advance num to the banner for the next visit, and that value is saved with GameData.SavePack. The same name, num, is a float in UpdateInfoMissions, where it counts the rows drawn as complete and is later divided by GetNumMissionsInGroup for the progress bar. One generic name with two meanings in one file is the main readability problem. I plan to use bannerIndex and completedRows, and pack01 and starterPack for the two packs. In OpenPanelBoxItem, text becomes source, because it is the analytics source label ("InGame", "Buy_1000", "Video"). Index and index2 both become missionIndex; the loops that use them are separate scopes, so the shared name does not clash.

Several constructs can go without changing behaviour. The (float) casts on backInfoMission[i].width are redundant because the division by 1.5f already promotes the int. completedRows is a float, so dividing it by the int group count gives the same float division with no cast. Assigning GetNumMissionsInGroup() to a float converts implicitly. The object-array string.Concat calls in the collect reward and the two superpack cases can become plain concatenation. That gives the same strings, since the ints are formatted the same way either way. RewardType is nested in GUIController, so the unqualified name resolves to the same type. base.StartCoroutine and this.StartCoroutine call the same MonoBehaviour method, unless GUIController hides it somewhere. I should check that before switching, and I expect it does not.

In the coroutines, the scaleIni local is only copied into scale and never used again, so scale can read the first background's localScale directly. The trailing yield break at the end of the two iterator methods is redundant, because falling off the end ends the iterator. Each method still needs at least one yield return so it stays an iterator. ChangeInfoMissionGroup has yield return 0 in its wait loop. For ClosePanelInfoMission I will check that the shrink loop body still yields.

The comment fix matters more than the renames. Starting at 1 and subtracting 0.2 while x is above zero gives 0.8, 0.6, 0.4, 0.2, and then a value only near zero because of float rounding. That value can still be slightly positive, so one more pass runs and the scale ends near -0.2 after six steps. The comment should say that. The matching ChangeMissionGroup summary elsewhere in the class makes the same correction. It also states that the routine refreshes the tab through OpenPanelMissionGP(false) rather than closing it, so the two descriptions agree.

I am leaving the logic alone. That covers the banner skip loop, which still ends only if both indices 0 and 3 exist in banners. It also covers the !missionGroupDone branch, which marks every row complete, and the requirement that backInfoMission[0] exists. The existing comments already describe these, and changing them is outside a rename pass. The other partials get the same treatment, including the nitroLevel, magnetLevel and multiplyValue renames and dropping the redundant colour and float casts, so the class reads the same way throughout.

Because nothing should change in behaviour, tests should pin the current results. With four banners and the starter pack unlocked, a saved 3 should lead to 1 being saved. The progress bar should read about 0.667 for 2 of 3 rows. The collect label should read current "/" target. The superpack text should keep its spaces around the amount. Box analytics should still log the same source for each active panel. The close coroutine should still run six steps from a scale of 1 before deactivating the panel.